The shop purchase tests cover the store answering that a cash pack was not paid, but nothing covers the store answering "paid" and the receipt then being refused by the game server. That path decides whether a player gets cash, so it needs a test: the purchase must end as a failure for that product, with an empty error text unlike the store's own refusal, and leave the market free, the cash unchanged and the "already bought" flag unset. Each test class's constructor also repeats the same per-test engine reset. That setup should be shared.

The shop purchase tests start with the same two steps as the other Part006 test classes: `Part006.TestGame.WaitForSaves()`, then `EngineHost.Reset` with a fresh temp folder built from the class name and a GUID. VideoAdsTests, SwrveConfigTests, DialogTests and MinigameTests all repeat this. They also carry their own private copies of helpers like `SetField`, `StartSwrveScene` and `Write`. I'm moving the reset into one `TestEngine.Reset(name)` call, and the shared helpers onto `TestGame`, so every class sets up the same way. Here the constructor just becomes `TestEngine.Reset("ShopPurchaseTests")`.

The existing failure test only covers the store refusing the purchase. The case I care about is different: the store says Purchased, and the only thing between the player and the cash is the server's answer about the receipt. I'll use the store test hook I already use, `GoogleIAB.TestPurchaseAnswer`, with the platform set to Android. It returns a `GooglePurchase` in the Purchased state with a minimal originalJson for the sku, a placeholder signature, and the payload passed through. Then I buy a cash pack through `MarketItemCardModel.TriggerItemBought`, the same way as the other test, with `TaldavexSingleton` and a `PurchaseWatcher` in the scene. The receipt goes to the local game server and its answer comes back on a later frame. So I can't check right away. I use `EngineHost.RunUntil` until the failure event fires, with a bound of 300.

Two things need to be told apart. A refusal from the server should reach `StoreWrapper.PurchaseFailedEvent` with the product id and an empty error, which separates it from the store's own unpaid answer. A request that never reached the server would look the same from the outside. To rule that out, I capture warnings through `EngineHost.LogSink` and assert that none of them is exactly "receipt validation fail". The sink runs from other threads, so the list is locked. That means I need `System.Collections.Generic` for the list.

Cleanup matters because these are static hooks shared between tests. The purchase answer, the log sink and the event subscription are all reset in a `finally`. Otherwise a failing run would leak a paid answer or a sink into the next test.

After the failure, the test has to show that nothing was granted. `MarketController.IsMarketBusy` must be false, so the card's callback ran and the market is usable again. `user.Cash` must equal its value from before, and `HasPlayerAlreadyBought` must stay false. The pack is a plain Cash item for 100, so any wrong grant would show up directly in the cash check.